Two places that register thread-pool wait callbacks, one for the global Kiros install/uninstall event and one for the global shutdown event, pass a bare -1 as the timeout. Readers have to know or look up that -1 means "wait forever". The intent of an unbounded wait should be obvious at the call site, with no change in behaviour.

Both RegisterKirosInstallUninstallEvent and RegisterGlobalShutdownEvent call ThreadPool.RegisterWaitForSingleObject with a timeout of -1 and executeOnlyOnce set to true. The first call has a comment above it saying that -1 waits forever. The shutdown registration has no such note, so the meaning of the literal depends on the reader knowing the API. The framework already defines Timeout.Infinite, which equals -1. Using it states the intent directly and keeps the millisecond int overload, so behaviour does not change.

I considered other ways to spell an unbounded wait, such as a uint or a TimeSpan. They would select a different overload and add conversion noise for no benefit, so I'm keeping the int form. Timeout lives in System.Threading. Since ThreadPool already comes from that namespace, the using is probably already present, but I still need to confirm it. The existing comment can stay because it still describes the behaviour. There is no behaviour to test. A successful build, plus the callbacks still firing when the events are signalled, is enough.